When FindByPK or FindByPK1 on Nazione get both a projection and an extraWhere, the filter runs against the projected shape. It can then only name columns the projection kept, so filtering on an unprojected column fails. The filter should always see the full entity's columns, whether or not a projection is given, so callers don't have to project filter columns they don't need.

Today both FindByPK and FindByPK1 start from findByPK(dc, Cd_Nazione). They apply the Dynamic LINQ Select("new(" + projection + ")") first and the Where(extraWhere) second. When a projection is given, the Where is therefore parsed against the anonymous projected type. Any column the projection dropped is unknown there, and the call fails. The existing comment even documents this limit. The fix is to swap the order so Where runs on the Nazione queryable and Select runs afterwards. The other option is to tell callers to include every filter column in the projection, but that leaks filter needs into the result shape. Swapping the order is simpler and matches how the sibling entities are changing. One edge case: a filter that refers to a projection alias rather than an entity column stops working. That probably deserves a look at existing callers.

The comment before the filter needs rewriting to describe the new order. FindByPK1 has to change the same way, so that the reader and the object path build the same query. The empty-result-returns-null behaviour stays as it is. A test should call FindByPK with projection "Cd_Nazione, Descrizione" and an extraWhere on a column outside that projection. It should check that a matching row comes back and that a rejecting filter yields null. FindByPK1 needs the same check.